Applying "painted" to a route should cover everything connected to the picked element, including non-busbar pieces in the run. Applying the selected combination to busbar line instances should use the standard parameter application. The manager must also build against the reworked helper and handler APIs.

Right now the paint-route transaction calls RevitHelper.GetAllConnectedElements with includeEnd: true. If the walk leaves the seed out, the transaction adds it back. The combination loop calls BusbarProductPlaceHandler.ApplyComboParams with includeSymbolSwap: false and includeTypeName: false. Both helpers are being reworked. The walk's option now decides whether non-busbar elements join the result, so I'll pass includeNonBusbar: true. A painted route should include whatever sits in the run, not only busbar modules. The seed check stays as it is.

For ApplyComboParams I'll call it with just the instance, the document and CombinationSession.LastSelected. Those two flags probably no longer exist. I still need to check what the handler now does by default. If it swaps symbols or renames types on existing line instances, that changes results.

A test should pin two things. Painting a mixed run reaches every connected element. Applying a combination leaves the line instances in the state we expect.